Exposure commands in a script ignore the length written on the script line. Every script exposure uses whatever is in the main exposure box, so a script that mixes, say, short focus frames with long science frames takes them all at one length. The script's own length should be used when it is given, with the box value used only when the line has none. Also, a PlateSolve step written in lower case is not always recognised, and it should be. References to the AstroArt helper need to be unambiguous so the project builds cleanly.

Right now the exposure step in the script runner calls DoExposure with (double)NUDExposure.Value no matter what the line says. That is odd, because the same parsed argument, jb1, is already used elsewhere in the runner, for example as the binning value sent to AstroArt. The parsed value is simply dropped for exposures. I'll pass jb1 when it is greater than zero and fall back to NUDExposure.Value otherwise. A line with no number, a zero or a negative value then behaves exactly as it does today, so old scripts keep working. I'm not adding validation of the upper end here. The FitsFileNumber increment and the file name built with GetFitsFileName(0) stay as they are.

The PlateSolve branch checks command.IndexOf("PlateSolve") or jb7.IndexOf("PlateSolve"). From how it is used, jb7 is probably a lower-cased copy of the line, so the mixed-case search on it can never match. Searching jb7 for "platesolve" makes lower-case script text reach the branch, and the case-sensitive check on command still catches the exact spelling. I'd rather do that than fold case at every call site.

The bare AArtDll references in this file, at the save polling and the Camera.Binning call, become Cymera.AArtDll. The other script files that talk to AstroArt get the same qualification, so all call sites resolve to one class. Nothing changes in behaviour at those call sites. The polling loops that wait for status 161 still have no timeout, and I'm leaving them alone.

Tests should cover three things. A script exposure with a positive length reaches DoExposure with that length. One with no length, or zero, uses the exposure box. A lower-case platesolve line enters the sync path.